The point game's jackpot-purchase panel still listens for its "5"/6 purchase replies through the old message dispatcher and formats its three tier amounts with the old money-string helper. The rest of the client is moving to one networking layer and one money format. The panel should receive its replies through that shared layer and show amounts the way the Game5 jackpot panel does, without losing replies or stacking handlers.

Today OnEnable registers OnBuyBackAction with MessageDispatcher.AddMessageListener for group "5", id 6, and OnDisable removes the same delegate, so repeated enable cycles don't stack handlers. The callback takes a MessageData. The Game5 jackpot panel is being moved to NetWorkManager.RegisterGroupMsgHandler / UnregisterGroupMsgHandler with a NetPacket callback for the same "5"/6 pair, and its amount text to mp.bds. I want this panel on the same path, so one dispatcher delivers the reply. I could keep a thin adapter over MessageDispatcher, but that leaves two routes for the same id, and the shared layer is where replies are heading. So I swap both calls symmetrically, keeping the same method-group delegate on each side so removal still matches. I change the OnBuyBackAction parameter to NetPacket. I still need to check that whatever the body reads from msg exists on NetPacket with the same meaning.

For the text I replace StringTool.GetChangeMoneyString(money, 1) with mp.bds(money), which takes no second argument. I can't tell from the name alone what the old "1" controlled, so the displayed format might shift. A test should check that enable/disable cycles leave exactly one handler and that a "5"/6 packet reaches OnBuyBackAction. It should also check the three labels match what the Game5 panel shows for the same amounts, including zero and large values.